Inside the timer loop's `if (Environment.TickCount - mTick > 1200)` branch, the dispatcher call and the locked `clear()` sit inside a stray pair of braces. These braces add nothing and make the code harder to read. Tidy this block so it reads plainly, keeping what it does exactly the same.

Once more than 1200 ticks have passed since `mTick`, the loop calls `mParent.Dispatcher.Invoke` with a lambda. That lambda runs `mHandler(mEventSender, mEventArgs)` and then `ClearSaveUserTrackData()` on the `SpellControl` sender, and it swallows any exception. After that the loop takes `lock (this)`, calls `clear()`, and breaks. All of this is wrapped in an anonymous block that declares no locals, so the braces change neither scope nor meaning. They only add an indentation level and hide that the break follows the clear directly.

I am removing only that bare block and shifting its contents out one level. The comments, the `Invoke` call, the empty catch, the lock and the `break` stay the same and in the same order. Nothing else depends on this, so no other code needs to change. Since behaviour is unchanged, no new test is needed. An existing check that the handler fires once per thread after the delay should still pass.